When the server rejects a sign-up with an error status, such as a 400 validation error, CreateNewUserAsync still parses the error body as a normal response. The caller can then treat the rejection as a success or hit a JSON exception. A failed status should count as a failed sign-up. The UI should be told the sign-up failed instead of going on as if the account were created.

Right now CreateNewUserAsync reads the body into GarrinexAuthenticationResponse without looking at the status. Its own summary admits a rejected registration yields whatever the error body deserializes to. A 400 body with only title and status probably deserializes with a null Message, and the event handler reads a null Message as success. The server has two ways to refuse. A 200 with a message, such as "already taken", should keep working as it does. A failed status has no message to pass on. For that case I'll log the status code and return null, since the method already returns a nullable type. I won't invent a message in the client.

The handler in AuthenticationEventHandlers then has to treat a null response as a refusal. It should null-guard the Message it logs and send an empty string on create-new-user-failed. In the test I'll add a BadRequest case with a validation-style body and assert the call returns null. The existing checks stay: the taken message comes through and a clean success has a null Message.